The equality comparer for BattleStartInfo takes its hash from the object's own GetHashCode and ignores the fields it compares. Two instances it considers equal can therefore get different hashes. That breaks dictionary and set lookups. Hashes should agree whenever instances compare equal.

Right now GetHashCode in this comparer returns battleStartInfo.GetHashCode(), which is probably reference-based or at least separate from the comparer's own equality. Equals compares specific fields, so two distinct instances with identical values can hash to different buckets. A HashSet or Dictionary built with this comparer would then treat them as different keys. The fix is to derive the hash from the same fields Equals uses: RoomId, RoomCode, RoomExpiresAt, MasterStageId and Boss. UserBattleInfo stays out, and I should confirm that Equals really ignores it, or at least that leaving it out only adds collisions and never breaks consistency.

I combine with a multiply-by-31 pattern inside unchecked so overflow wraps. Boss maps to 1 or 0. RoomCode is dereferenced directly, so a null RoomCode would throw. I need to check whether it can be null and whether Equals handles that. A test should build two separate instances with equal compared fields but different UserBattleInfo, then assert that Equals is true and the hashes match.